When a special action's targetting step relies on the weapon's area of effect, tiles are judged only by the single target node. A tile whose weapon area would hit a unit is wrongly rejected. Attacks should carry the attacker's weapon area from the start, so tile validity accounts for it.

Right now this method picks the attack's AoePatron in one expression. An override with a value wins, then the step's own `_aoe`, and otherwise the attacker's equipped weapon Aoe. The weapon area therefore reaches the attack only when this code runs. Anything that reads AoePatron earlier, probably the AoE computer used to check whether a chained tile is valid, sees no weapon area and judges the tile as a single node. The fallback also always assigns. When neither override nor `_aoe` is set, it replaces whatever patron the attack already holds with the weapon's.

I'll give the attack its weapon area as a default during its own setup, right after Attacker is assigned. It stays null when there is no attacker or weapon. Here I'll only replace it: the override when it is set and HasValue, else `_aoe` when present, else leave the patron alone. Putting the weapon fallback first on every path would not fix the earlier readers. A test should use an action whose chain step has an AoeComputer. With a plain gun, g[0,1] should give null. After giving the gun's sheet a Cross-shaped area, the same use should succeed.